In ImportDirectory, the local that holds the files found under the directory is called just "files". The name is vague and easy to confuse with other file collections nearby. It should clearly say what it holds, with import behaviour left exactly as it is.

ImportDirectory calls directory.GetFiles("*", SearchOption.AllDirectories) and stores the result in a local named files. It uses that local twice: for the debug message reporting how many templates are being imported, and as the source of the foreach over ZlpFileInfo entries. The name says nothing about where the files come from. It probably sits close to, or shadows, another member or variable with a similar name in this class, which makes the loop harder to read. I still need to check whether a field or property called files exists.

I'm renaming the local to directoryFiles and updating both uses, the Length in the DebugMsg format string and the foreach source. This is a rename only. The GetFiles arguments, the message text, the currentRecord increment and the per-template handling stay the same, so import order and results should not change. Nothing outside the method depends on a local's name. No new test is needed, and any import test over a nested directory should behave as before.